Two tests in the player job tests are unreliable when the running program is driven in the test host under Mono.

The first test checks that a player no longer in the database stops being polled for STATUS. It only shows that the lobby's count stays the same, which would also pass if the status monitor had stalled altogether. It should also prove that the monitor is still polling other players.

The second test, the multi-player stop through the player screen, fails because the httpServerPort setting can read back empty and because the Stop button sits on a tab that is not shown.

The removed-player test takes the lobby's STATUS count, sleeps 8 s and asserts that the count has not changed. That assertion proves nothing if the monitor has died, hung or never started a round. So I record the cafe player's STATUS count at the same moment and, after the wait, require it to have grown. That shows the monitor kept running while it skipped the lobby. The comment says the monitor polls a player about every 3 s, so I lengthen the wait to 9 s. That leaves room for a few polls of the other player, and the lobby check stays as it is.

In MultiPlayer_ThePlayerScreenStopsEveryChosenPlayer, two things go wrong under Mono. The test host reads no CalviTo.exe.config. A setting first read after the program has saved its settings then comes back as "", and httpServerPort is one the program reads on this path. The publish tests avoid this by reading every setting before Program.Start. Here the program is probably already running, so I check httpServerPort directly and, if it is empty, set it to the default value from its SettingsProperty.

The second problem is that btnStop is on a TabPage. Clicking a button the user could not see is not how the program is used, and it may not behave the same way. So in the same posted UI action I select btnStop's parent TabPage in screen.TabControl1 first, then click. This follows the tab-selecting Click helper in the publish tests. The rest of the test is unchanged: it waits for DialogStatus, waits up to 60 s for OK and compares the STOP_ALL counts.